Some text shown to Portuguese players is still in Spanish. This includes the tournament registration success, already-registered and error messages, and the "not logged in" toast. Portuguese users should see these in proper Portuguese, matching the rest of the translated UI.

The Portugues table in LenguajeScript is mostly translated, but three neighbouring entries, 55 to 57, still hold Spanish text: "Registro Exitoso", "Ya estas registrado en este torneo" and "Ha ocurrido un error durante el registro." The entries around them, such as 52 to 54 and 58, are already Portuguese. This looks like a copy-paste left over when the table was filled. Separately, the not-logged-in branch passes a three-element array to HSClass.cambiarIdioma, and its second element, which is probably the Portuguese slot, is the Spanish "Oops, No has iniciado sesión". I only replace the strings and keep their positions, so the lookup order stays intact and no other code has to change.

The same kind of leftover shows up elsewhere. For example, the m1 string in GameManagerTiendaScript repeats the Spanish m. That should be fixed alongside, and other cambiarIdioma arrays probably still need a look. A check should confirm that each Portuguese slot differs from its Spanish counterpart and keeps its index.